The receivable-source query produces wrong results in three places. Other-cash receipts (entity 993) come back with IDs, bill numbers and detail fields in the wrong columns. Pre-payment toll items converted from jzPreJnl are linked to the wrong or a missing pre-journal header. Entity 468 receipts can appear more than once, or carry another detail's source number, when one bill has several mapped details. Every row should carry its own bill ID, bill number, header and source number, appear once per detail, and line up with the other union blocks.

The query builder glues several SELECT blocks together with UNION ALL, and the outer query reads columns by the names the first block gives. Most blocks list EntityID, then ID, DetailEntityID, DetailID, DetailBill, and then BillNo before CustomerID. The block for EntityID 993 lists EntityID, BillNo, ID, DetailEntityID, DetailID, DetailBill and then CustomerID. Its bill number therefore lands in the ID slot, its ID in DetailEntityID, and each following column shifts by one until CustomerID. Nothing errors when the types can be converted, so the data is wrong without any sign. The comment above the block says BillNo is second and ID is sixth, which is not even an exact description of the current order. I want to reorder the select list to match the other blocks and rewrite the comment to say it now follows them.

I could alias the columns in the other blocks or wrap the union in a subquery that names them. But UNION ALL matches columns by position, so the only real fix is the order itself. Reordering one select list is the smallest change and keeps this block consistent with the rest.

In the toll-converter subquery for DetailEntityID 747, jzPreJnl is joined on t.EntityID = c.id. EntityID is an entity type code, not a row key, so this matches whichever pre-journal row happens to have that number as its ID, or none at all. The source table already carries BillID, and the same pattern elsewhere maps BillID to the header, so the join should be c.ID = t.BillID. I still need to check which columns from c feed the output, because they will all change value for these rows.

In the 468 block, the subquery q over jzzsReceBillMap and jzzsReceBill is joined only on a.ID = q.BillID. The map holds one row per detail, carrying DetailEntityID and DetailID. When a bill has several mapped details, every detail row of t joins to every map row of that bill. Rows multiply, and SourceNo can come from the wrong detail. Adding t.DetailEntityID = q.DetailEntityID and t.DetailID = q.DetailID makes the join one-to-one per detail. One edge case needs care: if t's detail IDs for some sources do not match how the map stores them, those rows will now get a null SourceNo instead of a duplicate. I should confirm how the map is written for 468 before trusting this. The filter on TransState and StatusID stays as it is.

Tests should pin down three things. First, a 993 receipt returns its real ID under ID, its bill number under BillNo, and the correct detail fields. Second, a 747 toll item resolves to the pre-journal named by its BillID. Third, a 468 bill with two mapped details yields exactly two rows, each with its own SourceNo, while a bill with a single detail is unchanged.